Saving a location does nothing. SerializeLocation takes a location file path, an asset export list path and an optional asset archive path, but it returns right away and writes nothing, so saved locations cannot be reloaded or shared. It should write the scene's objects, list every asset the location needs (the skybox included), and pack those assets into the archive when asked.

Right now SerializeLocation is just a yield break. The class already has what I need: GenerateExportEntityList turns the objects into export entities, CreateJsonSerializerSettings and WriteObjectAsJsonIntoFile write JSON, GenerateAssetIdHashSet collects asset ids, GenerateAssetExportList builds the list, and AddAssetsToLocationFile fills a zip. So I take every ObjectManager object's gameObject and build the entities. I call BeforeSerialization on each data component so things like local transforms are current. Then I write the entities to the location file. The skybox is not carried by any entity, yet the loaders look it up among the exported assets. So I add locationData.SkyboxAssetId to the id set when it is not empty, then write the export list. When withAssets is true I delete any old archive first, because ZipArchiveMode.Create expects no existing file, and then fill a new one.

A round-trip test should save a house with a child door and a skybox and zip the files. Then it reloads them and checks the hierarchy, local position, rotation and scale, the model asset and the skybox. The transform fields now get stable JSON names, and the loader exposes LocationData so the skybox can be checked.